The detail item for the two-correlation procedure stores its hypothesis-test settings under names that say nothing about what they are. The difference null value lives in something called "Effect", its companion tests are numbered "Target1" through "Target5", and the ratio tests are called "Profile", "Section" and "Geometry". The report side reads a statistic, a probability and a decision through fields named like physical dimensions. Anyone reading or changing this code has to reverse-engineer what each slot means. I want every member named for the test it represents, with no change in behaviour, validation or report output.

Right now the routine does its work correctly but opaquely. For each _totalCount case it reads a difference null value from panel 470 or 471, chosen by panel 469. It stores that value in _detailItem.Effect.Name2 and rejects it with message 1300775 when it is >= 1 or <= -1. A ratio null value comes from panel 473 or 474, chosen by panel 511, and is stored in Profile.Name2. It is rejected with 1301124 when it is <= 0. After that, the effect value is copied into Target1 through Target5 and the profile value into Section and Geometry. Alpha from panel 6 is pushed into every one of those objects' AlphaLevel.

Nothing in those names tells a reader that the five targets are distinct tests on the difference. They are a lower-bound test, a chi-square test, a non-inferiority test, a superiority test and a superiority chi-square. The three profile-family objects are the ratio superiority, ratio non-inferiority and ratio chi-square tests. The report code reads Geometry.Depth, Width2 and Area, and those are really the chi-square statistic, its probability and the decision. The cause is purely naming: one generic test-result shape is reused for every test, with a field called Name2 holding a null value.

I'd rather rename the members on the item and its test type than add comments or thin wrapper properties. Comments drift, and wrappers would leave two names for the same slot. I will give the upper-difference test the name DiffUpperTest. The others become DiffLowerTest, ChiSquareTest, NonInfTest, SuperTest and SuperChiSquare, and on the ratio side RatioSuperTest, RatioNonInfTest and RatioChiSquare. Name2 becomes NullValue and AlphaLevel becomes Alpha. On the result side, Depth, Width2 and Area become Statistic, Probability and Decision.

The risk is entirely in the mapping. Target1 must become DiffLowerTest, Target2 ChiSquareTest, Target3 NonInfTest, Target4 SuperTest and Target5 SuperChiSquare. Section maps to RatioNonInfTest and Geometry to RatioChiSquare. A swap compiles fine and silently puts numbers under the wrong heading. The alpha assignments come in a different order from the null-value copies, so I have to check each line against the mapping rather than pattern-match. The boundary checks must keep exactly their current comparisons: >= 1 or <= -1 for the difference, <= 0 for the ratio. They must also keep their current message IDs and the Exit Sub behaviour. The SolveFor and Phase assignments stay untouched.

Other code has to follow. The report builder reads Section.Name2 and Profile.Name2 into its headers, and those become RatioNonInfTest.NullValue and RatioSuperTest.NullValue. Its data row currently reads Geometry.Depth, Geometry.Width2 and Geometry.Area, and those become RatioChiSquare.Statistic, Probability and Decision. The class declaring these members needs the renames too. Any other procedures sharing the same test type will probably need the same treatment; I need to search the project for each old name before calling this done. The comment above the copy block still talks about the "effect value" and "Section and Geometry". It will need a look so it doesn't contradict the new names.

A test should pin down behaviour as unchanged. For each _totalCount value and each panel 469/511 choice, the right panel value should land in DiffUpperTest.NullValue and RatioSuperTest.NullValue. It should then propagate to the five other difference tests and the two other ratio tests, with every Alpha equal to AlphaValue. The tests should check the validation edges: 1 and -1 rejected for the difference, 0 rejected for the ratio. Values just inside those limits should be accepted. Finally, the generated report header and data row should match, character for character, the output produced before the rename.